Several methods in the MktgWorkBenchFacade namespace use local variables whose names carry no meaning, such as str_OutputXml1 for the XML returned by a data transfer, or names with numeric suffixes. Two methods in this file hold the raw transfer result in str_OutputXml1, right beside the real output str_OutputXml. That makes them easy to misread and easy to break when someone edits them. I want these locals to have names that say what they hold, so the code reads clearly. Behaviour must not change in any way.

Two methods here build a source filter into sb_FilterInputXml and hand it to a DataTransfer object. One calls GetTransferredDataXML("CREATE", ...) and the other calls GetNLevelTransferredDataXML. Both receive the transfer result through an out parameter into a local named str_OutputXml1. If the error string is empty and that local is not empty, the local is parsed into an XPathDocument, and the method reads the inner XML of DIGITALASSETCOLLECTION/DIGITALASSET from it. In the second method that inner XML goes into str_OutputXml. The problem is naming only. str_OutputXml1 looks like a twin of str_OutputXml, but it holds the whole untrimmed transfer document, while str_OutputXml holds only the selected asset fragment. A reader can easily mix the two up.

I'll rename the local to str_TransferredDataXml in both methods. The name matches the DataTransfer methods that fill it and separates it clearly from the trimmed output. I'm renaming only and not restructuring. Both methods repeat almost the same filter-and-transfer sequence, and pulling that into a shared helper is tempting. But that would change the method structure and exception handling beyond a cosmetic pass, so it belongs in a separate task.

The rename has to cover every use in each method. That means the declaration, the out argument, the IsNullOrEmpty check and the StringReader that feeds the XPathDocument. Missing one would fail to compile, so the compiler guards this part. There is a comment in the first method that mentions str_OutputXml as the value left as "" on error. I'll leave it alone, because it refers to the real output, not this local. The same kind of cleanup is going into sibling files in this namespace, for example the numbered navigators in the working-days lookup, the second XmlNodeList over related entities, and the WFPNode2/WFPNode3 resource nodes. I'll keep the naming style consistent with those.

Nothing should change in behaviour. The XPath expressions, the "CREATE" argument, the null checks and the fact that only the first DIGITALASSET is used all stay the same. Existing tests for these facade methods should pass unchanged. A useful check is that a transfer returning an error, and one returning an empty string, still give an empty result. A non-empty collection with several assets should still give only the first asset's inner XML.